The documentation on the `Item(int)` lookups for the VSA MathFuncs wrappers and their sibling collections says the index is zero based. In practice, `Item(1)` returns the first entry and `Item(0)` returns null. Callers who trust the comments get off-by-one results. The comments should describe the one-based behaviour the code really has, matching how the collection's enumerator numbers its items.

`MathFuncsSa.Item` resets the enumerator and calls `MoveNext` index times in its loop before reading the item. The summary claims index 0 skips the loop and a further single `MoveNext` positions on the first item. The inline comment talks about index − 1 loop steps plus a positioning call, and says index 2 lands on the third item. Neither matches the loop: with i running from 0 while i < index, index 2 makes two moves and lands on the second item. Index 0 reads Current before the first element, which fails and returns null through the failure path. The other `Item(int)` in this file, which says it walks the same way, and the similar lookup in the related file repeat the zero-based claim.

I am correcting the comments rather than shifting the loop to zero based. The behaviour is one based, as the collection's enumerator hands it, and existing callers probably depend on that, so changing the code would quietly move every lookup by one. All three summaries need the same wording, and the per-lookup cost stays O(index). A test should check that `Item(1)` returns the first entry, that index 2 returns the second, and that `Item(0)` returns null.